In the export command, the local string that collects material files missing on disk is called `result`. That name says nothing about what it holds, and the method also returns a `Result`, so readers confuse the two. Rename it so its purpose is obvious, with no change in behaviour.

The export command declares a string `result` before looping over the open documents. For each subset whose `MaterialFileName` does not exist under `basePath`, the name is appended with "\r\n", unless the string already contains it. After the "导出完成！" dialog, if `isImgTips` is set, the string is shown in a "丢失材质" TaskDialog. The method returns `Result.Succeeded`, so `result` next to `Result` reads like a return value when it is really a list of missing material files. I'll rename it to `missingTextures`, which matches the dialog title.

This is a pure rename of a local inside one method, so only its declaration, the duplicate check, the append and the dialog call change. The substring-based duplicate check keeps its exact behaviour, including its quirks. Nothing outside the method refers to the local. No new test is needed beyond confirming the same missing names still appear in the dialog.